The installer code refers to the communicator executables under products\dotnet\bin with bare relative paths. Nothing marks them as relative to the current working directory. I want every such file-system path written explicitly as current-directory-relative, uniformly across the install code, so their intent is clear.

Right now the 32-bit cleanup checks File.Exists on "products\\dotnet\\bin\\welsadex_fp_comm32.exe". If the file is there, it moves it to a name suffixed with Environment.TickCount. The other installer does a three-step swap in a required order: the old 32-bit file is moved aside, welsadex_fp_comm.exe becomes welsadex_fp_comm32.exe, and welsadex_fp_comm64.exe becomes welsadex_fp_comm.exe. All of these paths are bare relative strings. I prefix each with ".\\" so it reads plainly as relative to the working directory. On Windows both forms resolve against the current directory, so I expect no change in behaviour. The renaming logic and its order stay the same.

Every path in one operation has to change together. In particular, the Exists check and the Move source must keep matching. The "+PARAM FILE3=..." line written to Console.Out is output text, not a file-system path, so I leave it alone. Other places that use these paths probably need a look too. A test should run the installer from the install root and confirm the TickCount rename and the 32/64 swap still produce welsadex_fp_comm.exe as the 64-bit binary.